The account-transfer test moves a player to a new device while the same server process keeps running, so it never shows that an issued transfer password and its account survive a server restart. The test should stop and restart the server between devices, as a real next player run would.

Right now `ServerTests` builds one `GameServer` in a readonly field and keeps it for the whole test. The transfer test reads the eight-digit password, calls `NewDevice` and starts a scene, but the server still holds all its state in memory. A server that never writes accounts to disk would still pass. I want a helper that stops the current server, creates a new `GameServer` and starts it. This means the field can no longer be readonly. `Start` hands back a port, and it can differ from the old one, so `UNITY_HOST_MAP` has to point `studio.example` at the new port. Otherwise the player keeps calling the dead server. I stop the old server before starting the new one so it lets go of its data folder before the new one opens it.

The server's data folder has to stay the same across the restart and be fresh for each test. That is why `EngineTest` now sets `UNITY_SERVER_DATA_PATH` to its own folder and deletes it on dispose. I still need to check that `ServerTests` picks up this path and that its teardown stops whichever server is current. The restart goes just before `NewDevice` in the transfer test. There it pins down that the new device gets a new user id and that the password still restores the old account on the restarted server.